The short code record's validators for the code, feature, line group id and display locale fields are bare nested structs. They carry no version from which they apply and no severity. Short code fields therefore are not checked the way other records' fields are, such as hunt group, VLAN, firewall entry and LCR route. Each short code validator should state the version it starts at and report as an error, consistent with the rest of the record validation.

Today ManagedCfgShortCode declares CodeErrStrValidator2v1, FeatureValidator6v0, LineGroupIdValidator6v0 and DisplayLocaleValidator8v0 as private sequential-layout structs. Three are empty, and the first holds a bool marshalled as a single byte. A struct cannot derive from ValidatorBase, so none of them can hold a starting version or an error type. I am turning each into a private class deriving from ValidatorBase. Each one passes its version to the base along with ValidationErrorType.Error, and I take the version from the name: 2v1 is 2.1, 6v0 is 6.0 and 8v0 is 8.0. I am keeping the existing fields and the StructLayout attribute on the code validator. I still need to check that its byte-marshalled bool doesn't clash with anything ValidatorBase already provides.

The version strings follow the pattern used for the other records. Each is a static readonly char* allocated once with Marshal.StringToHGlobalUni, which the base constructor expects. Being classes, the validators start out null and must be created explicitly. To hold the version fields and the constructors that assign errStr21_Code, null_Feature, null_LineGroupId and null_DisplayLocale, I am making the record partial and putting those in a second part. I also need to confirm that those fields are declared with the new class types. A test should construct a short code and check that all four validators exist, with versions 2.1, 6.0 and 8.0 and severity Error. It should also check that validating against an older configuration version does not flag fields introduced later.